The ladder connection logic uses the diagonal flags NorthWest and NorthEast to mark links between rungs. These are really vertical links, and the names mislead anyone reading or extending the conversion code. The connection flags should describe vertical links as up and down.

Today, when an entity's ChosenConnection includes Connections.NorthWest, the code finds the element above. It matches that element by its right edge, not its start column. It then ORs Connections.NorthEast onto that element, or onto each element on the left in the other branch. Semantically this is a vertical link: the current entity connects upward and the element above gains a link downward. The diagonal names hide that. I want the Connections enum to express Up and Down, and this method to test Up and set Down, with the lookup logic left unchanged.

Keeping the old names and only adding comments would leave the confusion in every other caller, so renaming is the better fix. Because the enum is a flags type, I need to check whether Up and Down keep the same bit values the old names had, in case anything serializes or compares raw values. Every other use of NorthWest and NorthEast across the project also has to change to match. A test should confirm that an entity flagged Up marks the element above, matched by its right edge, or the elements on its left, with Down. It should also confirm that nothing else about the connections changes.